The code that counts and removes flagged items passes a running count through many helpers under the one-letter name `r`. That name says nothing about what it holds. A comment in the pausing code even refers to "r" as if readers already know it. Reading or reviewing how the main processing routine, the in-memory edit, held-page handling, single-item checks and inventory scan or apply steps add to the count is harder than it needs to be. The running count should have a descriptive name everywhere it appears. Behaviour and results must stay exactly the same.

Right now `Process` declares `Tally r = default(Tally)` and threads it by `ref` into `Memory`, `Custody`, `Inventory` and `Single`, and passes it by value to `Pause`. Those pass it on to `Judge`, `Stored`, `Scan` and `Apply`. Each helper bumps fields on it: `Items`, `Removed`, `Impossible`, `Pieces`, or calls `Add` with a found tally. On resume it is seeded from `_slotFound` and copied into `_carried`. At the end, `Pieces` is incremented when the object was flagged. So `r` is always the same thing: the accumulated tally for the current object. The single letter hides that. Worse, the comment before `Pause` returns `default(Tally)` says the running total "comes back as the start of r", which only makes sense once you know the convention.

I'll rename it to `total` in every one of those signatures and bodies, and update that comment to match. It reads naturally at each use site, for example `total.Removed += 1` and `total.Add(found)`. I don't want `tally`, because next to the `Tally` type it reads as noise and invites confusion between the type and the variable. `result` would suggest a return value, but in most of these helpers the tally is an in/out accumulator rather than a result.

I also considered the shape the code hints at: have each helper return its own `Tally` and let `Process` sum them. That is not a rename. `Apply` adds scan counts unconditionally but removals only when the rewrite succeeded. `Memory` adds to the tally before `Process` may discard everything on `Deferred` by returning `default(Tally)`. `Unfinished` returns a partial total early. Restructuring all of that risks changing what gets counted, so I keep the `ref` plumbing and only change the name.

Edge cases are few because nothing executes differently. Still, I need to be thorough. Any `r` left in one helper while its caller passes `ref total` compiles fine, since parameter names are local, but it leaves the code inconsistent. I'll go through each method that takes a `Tally` by ref, not just the ones I remember. `Judge` and `Single` are easy to miss because they sit further down. `Memory` is `private` and touches the tally both through `Custody` and late, when `took` is set. Other uses of the letter `r` in unrelated code, if any, must not be swept up by a blind replace.

`Stored` is `public`. Renaming a parameter does not break positional callers, but any caller that passes it as a named argument (`r: ...`) would stop compiling. That needs a look across the project before I finish. The other methods are `private static`, so only this class can be affected. No other file should need editing if no named arguments turn up.

For verification, the counts must be identical before and after. Tests worth having pin down that:
- `Process` on a null ZDO returns an empty tally.
- A resumed slot pass starts from the paused running total.
- A deferred edit returns nothing counted.
- `Apply` adds scan `Items`, `Pieces` and `Impossible`, but adds removals only when the rewrite succeeds.
- A flagged object adds exactly one to `Pieces`.

If existing tests already cover those paths, they should pass unchanged. Otherwise a few focused ones on `Stored` with a known blob would guard the rename.